The parameter definitions for the sequence actor's value sequences are inconsistent. The sequence 3 and sequence 4 editors, and their "Wertepaar 4" page, describe their address kind and value type with different enum members than the other sequence files. The same kind of editor gets a different type depending on which file defines it. For example, the light-scene and percent pick-lists in sequence 4 are typed as booleans. I want every sequence page and editor to use the common set of address and value-type members, so that pages, option lists, typed numbers and two-byte floats are recognised the same way everywhere.

Right now the sequence 3 and 4 editors in this file pass AddressAttribute.DualModuleUse as their address kind. The page Pag_Wertepaar4 passes AddressAttribute.SingleModuleAddress. For value types they use a mix of members. Float is used for the two-byte float editors. UnSignedInteger is used for the two-byte unsigned value, the 0–255 byte value and the DauerSequenz durations. UnSignedBoolean is used for the 1-bit, percent and light-scene editors. Group is used for the page. The neighbouring sequence files say the same things with yet other members, such as Intern, Data, Direct, Options, Enum, Unsigned, Standard and Notused. The result is that nothing downstream can treat "a page", "a pick-list" or "a typed number" uniformly.

The cause is simply that each file chose its own names, and in places chose wrong ones. The percent and light-scene editors in this file carry value arrays of fixed options, yet they are declared UnSignedBoolean. That type only really fits the 1-bit editor, whose AddrMaskValue is 1. The other files are moving to one shared vocabulary. I will align this file with it.

The mapping I'll use follows what the other files adopt. Every address kind becomes AddressAttribute.None, for the page as well as the editors. The pick-list editors (the 1-bit, 1-byte percent and light-scene editors) become ParameterType.ENUM. The typed numeric editors become ParameterType.V_CONST: WertSequenz3/4_2ByteUnsigned, WertSequenz4_1Byte0_255, and DauerSequenz3/4. The two-byte float editors, whose start value is a double 0, become ParameterType.DPT. The page becomes ParameterType.V_PAGE.

I considered keeping DualModuleUse and the like and translating them somewhere central. That would keep two vocabularies alive, and it would preserve the wrong boolean typing of the pick-lists. Changing the constants at the call sites is smaller and matches how the sibling files are being handled.

Everything else in each Initialize call must stay exactly as it is. That covers the first arguments 38, 40, 42, 43 and 44 and the page's 0, the sizes of 1 or 2 bytes, the masks 1, 63, 255 and 65535, the default byte 0, and the start values. Those are 0, (double)0, 10, and null for the page. The value-array factories and the zero value shift also stay put. The page keeps its null start value and null value array, so it still holds no value of its own.

The other sequence files are being converted in the same way. Several of their comments still mention the old names, such as "ParameterType.Unsigned", "ParameterType.None" and "AddressAttribute.None where every child passes Direct". Those comments probably need a pass so they don't contradict the code. Any code that switches on the old members, for example to choose an editor widget or to lay out memory from the address kind, still needs a look. It has to recognise ENUM, V_CONST, DPT, V_PAGE and None and behave as it did before.

A test should pin down the value type and address kind of every sequence 3 and 4 parameter and of the page. It should also assert that each one matches its counterpart in the other sequences, for example that the WertSequenz4_LichtszenenNummer editor reports the same type as the sequence 5 light-scene editor. It should also confirm that offsets, sizes, masks and defaults are unchanged, so the stored values are read from the same places.